Color helpers in GestionDelColor can only be called as static utility calls, such as GestionDelColor.DevuelveColor_WinForm(code). This makes color-handling code verbose. The class can also be instantiated even though it holds no state. I want to call these conversions directly on a Color value or an "A_R_G_B" code string. Existing results must not change.

GestionDelColor exposes an empty public constructor, but every helper is static, so an instance serves no purpose. I'll make the class static and drop the constructor. The class then qualifies to host extension methods, so I'll add the this modifier to DevuelveColor_Mascara on its Color parameter and to DevuelveColor_WinForm on its string parameter. Existing static-style calls still compile, so callers can migrate gradually. Any remaining new GestionDelColor() breaks and needs a search across the project. A string extension appears on every string wherever the namespace is imported, which is broad. I accept that because the method name is specific.

In the outer-frame control, the effect member named Color probably reads ambiguously next to the Color type, so I'm renaming it to ColorSolido and updating its uses. Other projects may need similar updates. Tests should show that both call forms give identical output. The documented mask example 255_0_10_255 must give R=2, G=9, B=254, and an empty code must still give opaque white.